The example program's entity manager only works against a running licensing API, so it cannot be tried without a URL and an admin key. I want running "manager" with no further arguments to open the same manager screen on the example's own in-memory fruits. Someone can then list, add, rename and delete entities without any server, and a UI test can drive that path end to end.

Right now Manager has a single Open(IMediator) that builds an FrmManager for "Application". It takes its logic and repository assemblies from typeof(Application), uses ApplicationInf as the side panel, and relies on LicensingMediator pointing at the API. The example already has a Fruit entity with its own handlers, plus a FruitInf editor. I could make Open generic over the entity, but the two screens differ in the entity name, the assembly, the namespace prefix, the info control and the mediator. So a second small factory, OpenFruits, that mirrors Open and uses Program.ExampleMediator() reads more clearly. It reuses the same ResourceManager and the same empty extra-list callback.

The class is internal today. The UI tests need to call Manager.OpenFruits() from another assembly, so it has to become public. Other pieces still need work. Fruit has to implement IUpdateable and IDeleteable and carry a ManagerListProperty on Name. It also needs GetAll, GetById, ValidForDelete and DeleteById handlers. FruitInf has to raise its change event so Save turns on. Program needs a "manager" case for one argument. A test should pin down the whole cycle against the in-memory store: three fruits listed and sorted, a new one added and focused, a rename that re-sorts, and a delete answered Yes.